The ranking screen has no test showing that tapping a row opens that entry's tip on each page. A regression could leave a page silently showing nothing when a row is tapped. The arena page should show the tapped player's tip, the league page the tapped league's details, and the merit page the tapped lord's entry. The test should walk the pages with the page-turn buttons and check each one.

The ranking list opens from town through GameUIManager.Show with RankingListUi. It holds several pages (arena, league, merit), which AllRankingList2.OnClickFanye turns with btn_left and btn_right. Each page fills its own grid under MyPanel0, MyPanel1 or MyPanel2 with row components: RkRongyu, RkPvp and RkLeague. The arena page comes first. From there, one step right reaches the league page and one step left reaches the merit page. Tapping an arena row probably asks the server for that player by uid (RankGeneral), so I have to wait for the tip label rather than assert right away. The league and merit tips look local, so a direct assertion after the click is enough there.

I want a single test that walks all three pages in one session, because the paging itself is part of what can break. Before each click I wait for the page's rows to fill: four arena rows, two league rows that have M_RankingLeague set, and two merit rows. Otherwise a tap could land on an empty grid. The test then pins the label text taken from the canned replies: "Player" for the arena row, the league name "Wei" with "Cao Cao" across two labels, and "Lu Bu" for the merit row.